UI scripts look up their localized text by passing raw integers to ResStrData.GetString: 168 for the type label, 169 for the need label, 164 for the command post name, 155–157 for the resource names, and so on. Nobody can tell which string a number refers to without opening the string table. A wrong or shifted number goes unnoticed until the wrong text shows on screen. I want every lookup in the building, construction, technology and command center screens to refer to its string by a readable name. Each screen must show exactly the same text it shows today.

In BuildingInfoContent, InitData fills the type, need and own labels and the build button by calling ResStrData.GetString with literal ids 168, 169, 170 and 166. InitNeedItem builds four need rows: one for the command post level, using id 164, and three for iron, oil and lead, using ids 155, 156 and 157. The same ids are repeated across ConstructionContent, TechnologyInfoMessageUI and CommondCenterUI. Those files also use 171–176 for button and label texts, 245 and 247 for the build-queue-full prompt, 203 for the technology building name, 154 and 158 for crystal and titanium, and 241 and 165 for formatted titles and descriptions. The numbers carry no meaning in the code, so the same concept is encoded by hand in many places.

My plan is to give each string a named constant in one place, ResStr_Index. The names are grouped by area: ST_TEXT_TYPE, ST_TEXT_NEED, ST_TEXT_OWN, ST_TEXT_BUILD, ST_CENTER_NAME, ST_RES_IRON, ST_RES_OIL, ST_RES_LEAD and so on. Call sites then pass these constants instead of numbers. One option is to add a per-class constant in each UI script. That would only spread the duplication around, so one shared index is better. Another option is to look strings up by key name at runtime. That would change how ResStrData works and touch the data files, which is more than a readability fix needs. A static index keeps GetString's signature and behaviour unchanged, provided each constant has exactly the value of the literal it replaces. I still need to check whether GetString takes an int or would need an overload for an enum.

The main risk is mapping a name to the wrong number. Some numbers are shared across screens: 166 is the build label in BuildingInfoContent, ConstructionContent and the command center's first toggle. 164 is the command post name in two files. Each must map to the same constant everywhere. Some strings are format templates, such as 241 with a name and a level, and 165 with production and volume. Their constants must point at the same entries so the placeholders still line up. In this file, only the label and name arguments change; the sprite-name indices passed to GetNguiAtlasResourecsSpriteName (2, 3 and 4) stay as they are, since they are not string ids. I will also sweep the other UI scripts for any remaining literal GetString calls.

A useful test asserts that each ResStr_Index constant equals its previous literal: ST_TEXT_TYPE is 168, ST_TEXT_NEED is 169, ST_TEXT_OWN is 170, ST_TEXT_BUILD is 166, ST_CENTER_NAME is 164, and ST_RES_IRON, ST_RES_OIL and ST_RES_LEAD are 155, 156 and 157. Beyond that, opening each affected screen should show unchanged labels and need rows.